Three operator actions in the SAT monitoring program have no automated coverage: fetching the printer library when a Bematech printer is chosen in the configuration screen, extracting the device's logs, and e-mailing the period's XML files to the accountant. A regression in any of them would go unnoticed until someone at a store hits it. I want UI-level tests that drive each action through its real button and check the visible result: the right file on disk, the right log content, the right e-mail and zip, and the right message when no coupons fall in the chosen period.

The test class already drives the configuration form through helpers such as EntrarNaConfiguracao and Ui.Executar, and collects user-facing messages in Ui.Mensagens. Existing tests end by closing the form, and I follow the same shape: open the screen, press the real button with PerformClick, and assert on what the operator or the file system would see. Calling the underlying methods directly would be easier to isolate, but then the wiring between buttons and actions would go untested, and that wiring is what breaks in UI code.

For the DLL download I choose index 1 in cbTipoImpressoraSAT, which should be the Bematech option, and expect mp2032.dll to appear in the application's base directory. The bytes I compare against come from libmp2032.so in the same directory, which is probably what the test environment serves as the download source. I delete the target before and after, so a leftover copy from an earlier run cannot make the test pass by accident. I also assert that no message was shown, because an error dialog would mean the download failed quietly.

For log extraction I click btnExtraiLogs twice with a one-second pause. The file names under cfe\logs follow the pattern "log do Aparelho *.txt" and probably carry a timestamp. The pause gives the second run a distinct name, and sorting by name to take the last one picks the newest file. The assertion that the log mentions ExtrairLogs ties the content to the device call and not just to the file's existence.

The accountant e-mail test is the richest. I clear a pickup folder under Programa.Raiz/build/correio/new, which is probably where the test mail setup drops outgoing messages, then press tbrContador on the main form. It should show the success message and leave exactly one message addressed to contador@exemplo.test. The zip named after the "dd-MM-yyyy a dd-MM-yyyy" folder under cfe\integrados should hold two XML entries, which depends on today's fixture coupons. The attachment filename can be split over folded header lines, so I unfold CRLF-tab and CRLF-space before searching. Finally I move dtInicio and dtFim ten and nine days back and expect "Cupons não encontrados no período selecionado!", which covers the empty-period path. Only this test file changes.